Every scene builder class (Game, Ending, Quality, main menu, Prince's star, pause parts, game break) has its own private copy of the same small helpers. These are the creation of a named child object and the get/set of a non-public field by reflection, and the copies differ slightly in signature. We want one shared set that all builders use, so fixes land once. The stale spec references in GameScene's comments should go as well.

Right now each builder class has its own private copies of the same helpers. GameScene defines Child(GameObject, string), which makes a GameObject and parents it without changing its local transform. EndingScene has a Transform-taking Child and calls GetField with BindingFlags directly. QualityScene, MainMenuScene and OujiStarParts each carry a Set, and OujiStarParts also has a Get<T>. GamePauseParts has a Child(Transform) that tolerates a null parent and calls typeof(...).GetField inline. GameBreakScene uses a Field<T> helper. The copies differ in which binding flags they use and in whether the parent is a GameObject or a Transform. That drift is the real problem.

I'll gather these into one static Scenes class and bring it in with `using static Scenes`, so that call sites like Child(group, ...) and Set(pm, ...) keep reading the same. That way I don't have to write Scenes.Child everywhere. The shared Child needs overloads for both GameObject and Transform parents, and the Transform one must still accept null, as GamePauseParts relied on that. Get and Set should search Public, NonPublic and Instance fields, which covers every former caller. The System.Reflection imports then drop out of these files. In GameScene I only add `using static Scenes`, remove the local Child and trim the spec notes. A test should build each scene and check that child hierarchies and the reflected field values come out as they did before.